Utility tests for strings, numbers, dates, dictionaries, encryption and parameter files don't need a database, but today the only way to get the entry-assembly setup is to run Screen.Init, which also connects DirectClient/PostgreSQL. These tests should get the process setup without requiring a database connection.

Screen.Init now does two things. When Assembly.GetEntryAssembly() is Nothing, as it is under the test runner, it calls ExecuteAssembly on the Screen assembly. It also asserts CApp.Init with DirectClient and PostgreSQL, then sets p_bInit. Utility classes such as Str, Num, CDates, CEncry and CParaFile probably depend on the entry assembly for things like paths. They have no use for the database, so a utility test class that calls Init would fail or be slowed down wherever PostgreSQL is not available.

I'll split the entry-assembly check into its own public shared method, Entry, and have Init call it. That leaves Init's behaviour unchanged. A new test class can call Screen.Entry from its constructor. The method is idempotent by nature, because once an entry assembly is set the check is false. Duplicating the line in the tests was the other option, but that would scatter a subtle trick across files. The tests should pin down that these utilities work with only Entry called.